AdjustSwitchingFrequency is meant to snap a requested switching frequency down to a supported step. A request from 850000 up to just under 970000 is instead pushed up to 970000. It should snap down to 850000 like every other band, so designs never run faster than requested.

Today AdjustSwitchingFrequency reads FrequencySwitching and walks through a ladder of bands. Anything above the top step is clamped to 970000. A value in the range 850000 to below 970000 is set to 970000, which rounds up. The 750000 to below 850000 band, and probably the bands under it, snap down to their lower bound. Values below 250000 pass through unchanged. The header comment even calls the 850000 band out as the one case that rounds up. Nothing shown explains why it should differ, and it breaks the snap-down rule stated in the same comment.

The fix is to assign 850000 in that branch and drop the exception from the comment. The clamp at the top stays, and so do the band boundaries. Tests should check that 850000 and 969999 both give 850000, that exactly 970000 gives 970000 (it falls into the top clamp, assuming that branch uses greater-or-equal), and that 849999 still lands in the 750000 band.